The private backing fields in VCMIParamsAPI are named vpVpIDNumber, vpVpCourseScore and vpVpActivities. The doubled prefix is confusing and clashes with the naming of the public properties. The fields should get clear, conventional names. Serialization and the public property surface must not change.

VCMIParamsAPI keeps three private fields, vpVpIDNumber, vpVpCourseScore and vpVpActivities. Each one backs a public property with a trivial getter and setter: vpIDNumber, vpCourseScore and vpActivities. The doubled "vpVp" prefix is unclear and is easy to misread next to the single-prefixed property names. I'm renaming the fields to an underscore convention: _IDNumber, _courseScore and _activities. That keeps them visually distinct from the properties. The property names themselves stay as they are, because callers and the JsonName/JsonProperty attributes depend on them. I'm not turning these into auto-properties either, since that would change more than needed and could touch how other code expects the fields to look.

The fields are private, so nothing outside the class should reference them. Reflection-based serializers key off the attributed properties, so JSON output should be unchanged. The same naming cleanup probably applies to sibling API classes such as VScoresActivityAPI, and those still need a look. A test should round-trip an instance through JSON and check that "IDNumber", "course_score" and "activities" serialize and deserialize correctly.